When a case is exported to ER XML, the SCP-Lite heart-rate alarm event is written without its values. The exported event has no heart rate, high limit or low limit. Those values should be kept, so the exported event list carries the same alarm detail that the on-screen caption shows.

This event class has mHeartRate, mLimit and mOtherLimit, and FormatCaption uses all three. But it does not override Serialize, so only the base class's output reaches the IEvt. The sibling events in Impl are each getting a Serialize override that calls base.Serialize and then adds their own fields. I'll follow that same pattern here rather than trying to derive params from the caption string. The three fields look like measurement objects with ToShortString, so I'll pass them straight to evt.Add without a type name. The type label probably comes from the measurement itself, as it does for mValue and mLimit in the value/limit event. That needs the ErXml using.

The export test should include an XL event 17 with heart rate 150, limits 50 and 120. It should then check that the "hrHighAlarm" evt has params "hr=150", "hrHiLimit=120" and "hrLowLimit=50", in that order. The ordering depends on how the measurement types map, which still needs a look. So the test pins the exact sequence rather than a set.